The helper that decides whether a file's maturity state blocks reservation has a misleading name: it claims to detect "writable" states but returns true for obsolete and released ones, where reservation is refused. Rename it so its name matches its behavior and readers aren't misled.

Right now IsMaturityStateWritable lowercases the state and returns true when it equals "obsolete" or "released". Its own comment admits that, despite the name, those are the states for which reservation is refused. ProcessReserve uses it to bail out early when the file info is null or has a non-empty state that matches. The behavior is correct; only the name reads backwards, which makes that guard look inverted to anyone reading it.

I'll rename it to IsMaturityStateReadOnly and reduce the comment to a plain statement of what it returns. I won't invert the logic to fit the old name, because that would mean flipping the call site and the "writable" set isn't clearly defined. The one call in ProcessReserve needs updating. Other callers probably don't exist since the method is private, but I'll check the class. No behavior changes, so existing reserve tests should still pass. A test should still confirm that released and obsolete states, in any letter case, skip reservation.